The COM read/write expression code still uses the old enumeration vocabulary: the old field-encoding names, tool types, validation flags, data-item types, load hints and tokens. It also still imports the old flowchart namespace. Those enumerations are being renamed across the FlowWorks and DataWorks layers, and the move and control expressions and CDataItemRef are already moving to the new names. The COM block must come along so the project builds again. It must keep producing the same expression text and the same read/write token order, and its validation warnings must behave as before.

The COM expression is built in two ways. One path starts from a block. The other reparses another expression's ExpressionString. Both paths set FieldEncoding to COID.FieldEncode.ID. GetExpressionString writes the count with GetStringForExpression(COID.FieldEncode.Tag). Validation passes ToolType.Flowcharts along with flags such as CheckTagValue, RequireArray and NoArray. Tokenizing relies on Token.ComReadMode and on LoadHint.Second and Third. Every one of these names belongs to the old vocabulary. The shared enumerations are being reworked, so this file will not compile until it uses the new members.

The neighbouring files show how the new names map. The move expression now encodes with FieldEncode.EmbedAllButArrays. The control expression validates with ToolType.FlowView and uses the ArrayMustHaveIndex and Writable flags. CDataItemRef now treats Append and EmbedAllButArrays as the encodings that split off a '.' field suffix. I will follow those choices here. Both constructors get EmbedAllButArrays. The count written into the expression string also uses EmbedAllButArrays. The parser reads back what the writer emits, and it resolves a "$" count through CreateDataItemRef. Using one encoding on both sides keeps the round trip consistent. A string array is validated with ArrayMustHaveIndex. A byte or numeric array uses ArrayCannotHaveIndex. The port check uses the Standard flag. The local-item test compares against DataItemType.Local, the string-array test against String, and constant counts become IntegerConst. The post-parse assertion changes from ValidateMode.Full to Verify. The LANTALOR.Net.Flowchart using is no longer needed and goes away.

The count bound needs care. The comment says a byte array bounds the count by its array size, and any non-integer root is treated as a string bounded by its maximum length. The outer test moves from IntegerVariable to Byte, and the inner test from ByteType to Byte. That makes the inner condition agree with the outer one. I want to confirm the new Byte member is what a byte array reports as both its RootType and its BaseType. If it is not, the size check would silently fall through to the string-length branch.

Tokenizing is the part most likely to change what the runtime receives. The comment is explicit that the count and array indexes come before the COMRead or COMWrite opcode. I keep that order exactly for both operations. The count is emitted with Token.LoadDWORD. Array indexes and the data item are loaded with LoadHint.None. I am not certain the old Second and Third hints mapped to None, so that needs checking against what TokenizeItemRef and TokenizeArrayIndexes do with the hint. The flag bit layouts for char, CR/LF and copy, and the rule that char wins over CR/LF on write, stay as they are.

Other things still need a look: the remaining FlowWorks expressions and CItemRef's validation code. That includes any place still comparing against the removed DataItemType or Validation members, and the resource strings these warnings use, which should be unaffected.

A test should round-trip read and write expressions and assert that GetExpressionString reproduces the input. It should cover a constant count, a "$" data-item count and no count, where the constant 0 is emitted. It should check the string-array warning for a missing index, the byte-array warning for a present index, and the local-item warning. It should check the too-big count warning for a byte array against its array size. Finally, it should capture the token sequence for read and write so that any change from the new load hints or the count token is visible.